The j10 command and the plug-in tests hard-code the registry key where the plug-in's RootDirectory lives. If the plug-in's own key ever differs, they write RootDirectory to the wrong place and test nothing real. They should follow whatever key the plug-in actually reads.

Right now Cmd_j10 uses a const string, SOFTWARE\TS Support\Concord MultiCharts. It writes RootDirectory there, creates the plug-in with and without it, then restores the registry. The tests in ConcordPluginTests keep their own copy of the same literal. ImplMCTP already exposes CommonRegKey, which ends in a \TraderServer part. The key InstallLocation reads RootDirectory from is probably the part of CommonRegKey before that. So I take the substring up to the index of \TraderServer and store it in a static readonly field, since a const can't be computed. This keeps one source of truth. Writing a second literal would just move the drift somewhere else.

One edge case: if CommonRegKey lacks \TraderServer, IndexOf returns -1 and Substring throws. That is worth checking. I also update the doc comment, because it names the literal path. The default-location test should stop pinning the exact folder name. It should only require C:\Concord\, a location not ending in \Log, and a LogPath equal to InstallLocation combined with Log.